The shipping GUI services no longer build against the updated dependencies. The Unity container now comes from a different namespace, and the shipping business-object enums were renamed: the printed print status, for example, is now spelled in upper case. Several type names also became ambiguous across the imported namespaces. The services need to compile again with no change in behaviour.

The shipping service imports Microsoft.Practices.Unity. It compares each package's PrintStatus against PrintStatus.Printed to decide whether every package in a shipment printed. If any did not, printed becomes false and the shipment is treated as printed with a warning. After the dependency update the container lives under the Unity namespace, and the enum member is spelled PRINTED. In neighbouring files the same pattern shows up: SearchQualifier.NotEquals becomes NotEqual, and PaymentTypes.Recipient becomes RECIEVER. So I switch the using directive and rename the member reference. The comparison logic stays exactly as it is, since only the name changed.

Names such as Shipment, Package, Address, Printer, MessageType, ShipmentStatus, ShipmentReply, PaymentTypes and ITNTShippingProvider now probably resolve to more than one imported namespace. One option is to fully qualify every use in the file. Instead I add alias directives that pin each name to its PELVAVIO.Shipping.BusinessObjects type, which keeps the body of the file untouched. The other services and view models need the same treatment, and their unused usings should be pruned. The remaining files still need a look for other renamed members. A test should confirm that a shipment with one unprinted package still ends up marked with a warning, and that a shipment whose packages all print does not.